When a multi-status keypad set to word mode reads its value from a user label, copying or pasting that keypad does not reliably keep the label reference. In word mode the bit references stay empty and the word reference lives in the slot after them, and the copy path apparently does not handle that layout. The copy should keep the word-mode user label intact, so duplicated keys still point at the same variable and users need not re-bind every pasted key.

The multi-status keypad unit keeps an array of variable slots, Vars. In word mode (DataVarType set to 1), the configuration dialog leaves the bit slots empty and puts the word reference at index BitNum, one past the bit slots. When the control is copied, OnCopyed is called with the target window and a flag. That path probably walks the variable references to rebind or validate labels. I suspect it only looks at the bit slots, or treats the empty bit entries in a way that drops or clears the word slot. The result is that a word-mode key bound to a user label can lose its label name after a copy. I still need to read that code closely before deciding on the fix.

I want a regression test before touching the copy logic, and I want it to set up the exact state the dialog produces rather than a made-up one. That means a new project, one placed MultiStatusKeypadControl, DataVarType set to 1, and a user label "Speed" registered through ProjectPortVarControl.AddNewUserLabel. The VarInfo at Vars[BitNum] then points at that label with UsedLabelType set to UsedUserLabel. Registering the label matters, because if the label is missing the copy path might reasonably clear the reference, and then the test would not be checking what I mean.

The test calls key.OnCopyed(key, 0, 0, winNo, true) and asserts that Vars[BitNum] still names "Speed". It needs the MultiStatusKeypad and Project.Var namespaces imported. It sits alongside the existing digital-input save-and-reopen test and reuses the same UnitsDisplayTests helpers.